The managed wrapper code in this area has accumulated noise that makes it harder to read and review. Values read through native pointers for the supplier group, price list, fabrication times table and installation times table carry explicit int casts that add nothing, and the ancillary type mapping uses a local named mType, which looks like one of the class's m-prefixed member fields. Please tidy this up so the code says what it means: no casts that change nothing, and local names that describe their contents. Behaviour must stay exactly as it is.

The lookups for supplier group, price list, fabrication times table and installation times table each follow the same pattern. They check a native pointer for null, dereference it into a local id, treat 0 as "nothing assigned", and otherwise ask the Database to locate the object. Each dereference is wrapped in an explicit (int) cast. The locals they feed are ints, and I expect the pointed-to values are already int. If so, the cast is a no-op and only leaves the reader wondering whether a narrowing conversion is happening.

Before dropping the casts I need to confirm the pointer types. If any of these pointers is actually to a wider type, say a long or an unsigned value, removing the cast would turn a silent narrowing into a compile error rather than a behaviour change. That is acceptable, because the compiler will tell me. It is also why I would rather just build than reason about each one by hand. If the pointee is int, or a smaller type that widens implicitly, the generated code is identical. The 0 checks and the calls to LocateFabricationTimesTable and LocateInstallationTimesTable stay as they are, so the "0 means unassigned" edge case keeps working.

MapNativeToAncillaryType is a switch from native ftype codes to AncillaryTypeEnum. Examples include 32771 for SupportRod, 1 for Fixing, 32769 for Gasket, and a default of Unknown. Its result local is called mType. Elsewhere the m prefix marks fields such as mNativeInfo, mParentItem and mIsNew, so a local with that prefix misleads anyone skimming the method. I am renaming it to ancillaryType, which says what it holds. The mapping table, the initial Unknown value, the default branch and the return are all untouched. The method keeps its internal signature, so no callers change.

I considered going further: collapsing the switch into direct returns, or replacing it with a dictionary. The code invites that, since every case just assigns and breaks. However, that would be a structural change mixed into a naming cleanup, and it would make review harder for no real gain. The odd indentation around the supplier group assignment also stays as it is, because reformatting it would blur what actually changed. A narrow rename plus cast removal keeps the change obviously behaviour-preserving.

The same cleanup runs through sibling files. There, (int)1 : (int)0 becomes 1 : 0 for reset and skin flags, pointer casts like (ExtFileLink*)IntPtr.Zero and (CatLibList*)null become plain null, and (IntPtr)p != IntPtr.Zero becomes p != null. Locals are renamed too: rv becomes initialised, the mc_ strings become nativeConfigPath and nativeProfileName, and a local that shadowed mNativeInfo becomes nativeItem. I want this file consistent with those, so nothing here should reintroduce the old style. Within this file I should still search for other redundant casts or m-prefixed locals so the convention is applied evenly.

There is no new behaviour to test, so the goal is to pin down that nothing moved. Existing coverage should show that a zero supplier group returns null, and that zero price list and table ids skip the lookup. A simple table-driven test over MapNativeToAncillaryType is worthwhile: feed each known code (1, 2, 3, 5, 32769 through 32776) plus an unlisted value, and assert the expected enum. That guards against typos during the rename, such as a case left assigning to a stale name.